The room builder no longer compiles against the rest of the mod. It still sends door registration, the glass material fix and the kitchen cabinet build through the old CzRoomExtras entry points. It calls CozyHudTip.Show with argument names the method no longer accepts, and it passes the player into the music player's next-track call. The room builder should build cleanly against the current helpers while behaving exactly as before: doors register, window glass renders transparent, the kitchen cabinet appears, tips show, and the music skip button works.

Right now the room builder calls CzRoomExtras.CzRegisterDoor when it finishes a door trigger and CzRoomExtras.CzGlassFix on the glass material it builds. It calls CzRoomExtras.CzBuildKitchenCabinetV8 after the sunlit windows are installed. The shared helpers now live on the e class and are reached through e.cs, the same path the plugin's Update and quit handlers now use for czCheckpointDue and CzCheckpointNow. CzGlassFix now sits there too, with the kitchen-window glass recipe. So the fix here is to point those three calls at e.cs and keep their arguments as they are. CzRoomExtras probably has nothing left in it after this, but I still need to check for other callers before touching it.

Two more calls are stale. The computer-shop tip and the furniture-delivery tip call CozyHudTip.Show with the named arguments no, ok and soundId. Show now takes isWarning, useSave and tipId. I keep the values the same: false, false and "LC_Tip1". I use named arguments rather than positional ones so a later reorder of the parameters can't silently swap the two booleans. The music button's handler calls NextTrack(player), but NextTrack now takes no argument. I drop the argument and keep the null check on CozyMusicPlayer.Instance.

For glass, the body of the local material builder sets renderQueue to 3000 and then calls CzGlassFix. The helper sets renderQueue to 3000 as well and also turns preserve-specular on. I need to check whether this material wants preserve-specular left on. The helper's comment says callers that don't want it should turn it off afterwards. A test, or at least a build, should confirm that the project compiles. In-game checks should confirm that doors are still interactable, window glass still blends, the cabinet still spawns, both tips still show, and the skip button still advances the track.